The quest settings are being reworked. Quests should carry plain sequential IDs ("1", "2") instead of goal-style names like "gold_200", and the chain should end once the last quest is completed. The command tests still expect the old quest IDs and need to follow the new data.

The buy-completion test in GameCommandsTests runs CompleteQuestCommand with SetTryBuyCompletion(true) twice. It checks the current quest ID after each step, and the checks are written against "gold_200" and "gold_1000". The quest settings now identify quests by number, so those checks should expect "1" and "2". The gold amounts stay as they are: 100 after the first completion, 0 after the second. skipQuestGold stays at 250, and the router still logs "questNext". So only the identity of the quest changes, not the flow or the economics. I keep matching on the ID rather than switching to currentQuestNum, because the ID is what the data exposes and what other tests compare.

The same rename touches GameLogicTests. There, the knife_quest extra award should be reported as coming from quest "2". After the final quest, NextQuest should leave currentQuest null, replacing the old "best score plus one" total. That logic test should pin the null current quest, while this command test only pins the numeric IDs through the buy path.